The two person-join listing queries in this class, one joining Person and one joining Actor, build their WHERE clause by pasting caller-supplied filter values straight into the SQL text. PsnID, PsjLevel and the PsjArea, PsjProvince and PsjCity lists go in as-is. A value with a stray quote or comma can break the statement or change which rows match. These filters should reach the database as bound values, so that odd input is treated as plain data. Normal filter input must keep returning the same rows in both methods.

Both listing methods start from a fixed SELECT with "where 1=1" and then append one condition per non-null property. Many of those conditions, such as PsjVoucherID, already go through EscapeSql. A few do not. PsnID is concatenated bare after "pj.PsnID = ". PsjLevel is wrapped in literal quotes inside "in('...')". PsjArea, PsjProvince and PsjCity are dropped unchanged into "in(...)", which means the caller has to hand over an already formatted SQL list. The finished string then goes to SqlHelper.ExecuteDataset with no parameters.

The fix is to collect values beside the SQL text. I create a List<object> right after the base WHERE. Each scalar filter goes through DbAutoUtil.Param(values, x), which adds x to the list and returns a placeholder. Each list filter goes through DbAutoUtil.ParamList(values, x), which should emit one placeholder per item. Execution then switches to DbAutoUtil.ExecuteDataSet(sql, values, ""). Sibling classes are moving to this helper in the same style, so following it keeps things consistent. I pass the same empty third argument those call sites use. Its exact meaning is unclear to me, probably a default connection or name, and I should confirm that.

I could quote the lists in place, the way a neighbouring class does with QuoteSqlList, or route PsnID through EscapeSql. Binding is better for these five. PsnID is probably numeric, and string-escaping it would still leave an unquoted literal. The area, province and city lists need per-item handling anyway. I am leaving the filters that already use EscapeSql alone to keep this change narrow. Both methods have the same condition block, so both need the identical edit, including their return statements.

The edge cases are mostly about what callers send today. PsjArea, PsjProvince and PsjCity used to arrive pre-formatted, possibly as "'a','b'" or as bare numbers. I need to check how ParamList splits its input and whether it strips surrounding quotes, or existing callers will silently match nothing. I also need to check what it emits for an empty string, since "in()" is a syntax error. The property is only tested for null, not for "". PsjLevel is now one bound value inside the IN. If any caller relied on passing something like A','B to get several levels, that stops matching. I should look at the call sites, probably including BusinessPerson.listtable.aspx, which the region comment mentions. PsnID binding depends on the parameter type the helper infers, so comparing it against the column type needs a look too.

Placeholder order matters. Every placeholder must be created by appending to the same list in the order it appears in the text. Because each placeholder is generated and its value appended in the same call, that stays true as long as nobody builds a fragment out of sequence. The parameter list is local to each method, so the two queries do not share state.

Tests should cover several cases for both methods. With typical inputs, the rows returned should match what the old queries returned. A PsjLevel containing a single quote should run without error and match nothing unexpected. A city list with several items should match each of those cities. An empty list should be handled explicitly rather than producing invalid SQL. When only some filters are set, the placeholders should still line up with their values.